Auto-instrumentation with child-function capture misses too much and leaves broken span state. Methods on static classes are never instrumented, and neither are concrete methods declared on abstract classes. When an instrumented method throws, its span never ends. The parent span is not handed back, so later spans nest under a dead one. Assemblies that load while activation is running can also be missed. Every ordinary method with a body should get a span, and that span should close whether the method returns or throws. This matters because static helpers and failing calls are often exactly what people are trying to trace.

Right now PatchType returns early for any type that is an interface or abstract. In metadata a static class is both abstract and sealed, so that check quietly drops every static class. It also drops abstract base classes, even though those often hold the real, concrete logic. PatchMethod then installs only a prefix and a postfix (Postfix or VoidPostfix). The prefix presumably opens a SailfishSpan and passes it along in __state, and the postfix is where it ends. Harmony does not run postfixes when the original method throws. So a throwing method leaves its span open, and whatever context the span pushed, such as the parent span id, is never restored.

For the type filter, I'll keep rejecting interfaces and stop rejecting abstract types. Now that abstract types get through, PatchMethod has to skip abstract methods itself, because they have no body to patch. I'd rather filter per method than try to tell static classes apart from abstract ones with IsSealed. The per-method check also catches abstract classes that mix abstract and concrete members.

For exceptions, I'll add a Harmony finalizer alongside the prefix and postfix. It disposes the span only when __exception is non-null and __state is a SailfishSpan. On a normal return the postfix still ends the span, so the span is never ended twice. The finalizer returns void, so Harmony rethrows the original exception and callers see the same behaviour as before. I could have wrapped the method body some other way, but a finalizer is Harmony's built-in way to run code on both paths, and it fits alongside the existing prefix and postfix.

Activation has a gap. Activation presumably patches the assemblies that are already loaded from a snapshot, and only then subscribes to AssemblyLoad. Reflecting over types during that first pass can load new assemblies before the handler exists. After subscribing, I'll run PatchLoadedAssemblies once more to catch those. This leans on the method set letting already-patched methods be skipped, and I need to confirm PatchMethod really checks _patchedMethods before patching. Once the handler is live, assembly loads can also happen on several threads at once. So I'll wrap each PatchMethod call in a lock on _patchedMethods, making the check and the add happen together. The Clear in the deactivate path should take the same lock.

The test should cover a static class method that throws, called from an instance method. I'll add a static Units.Check that throws ArgumentOutOfRangeException for negative input, and a Calculator.Fail that calls it. The test then asserts four things: the exception still reaches the caller, both Units.Check and Calculator.Fail emit function spans, the existing Add and Touch spans still arrive with Add's return value, and SailfishContext.GetParentSpanId() is null afterwards. That last check shows the finalizer really restored the context, rather than only recording the span.